The add-account page crashes whenever adding an account fails in a way it does not expect. If the server's error body is not a JSON object with a "mensaje" key, or if no response comes back at all, the page throws instead of telling the user what went wrong. The user should see the server's message when there is one, and a generic error otherwise, and the button should become usable again. The two field icons also currently force the whole page's height request to 30, which should not happen.

Today, on a non-OK result, the page runs JsonConvert.DeserializeObject over response.Message into a string dictionary and indexes "mensaje" directly. A plain-text body, an empty message or a missing key throws there. A null response throws even earlier, on response.Status. Because the exception escapes before _loginButton.IsEnabled is set back to true, the button probably stays disabled. The same pattern appears on several other pages, so I want one shared helper on the response. It should return the server's "mensaje" when the body holds one and the generic error text otherwise. Each page then calls response.ErrorMessage() instead of copying its own parsing. The helper has to cope with a null receiver. That works as an extension method, and it matters here because the status check becomes response?.Status, which sends a null response into the else branch.

The push user id lookup is becoming asynchronous, so this page awaits GetUserId() before indexing "userID". Every platform implementation of IPushNotification will need a look to match. A missing "userID" key would still throw here. I am leaving that as it is for now, but it is worth checking.

The image initializers use WidthRequest = HeightRequest = 30. Inside an object initializer, the bare HeightRequest on the right binds to the enclosing page, not the image. So the page's HeightRequest is set to 30 and the image never gets a height request of its own. Writing the two assignments separately fixes this, and the login page has the same mistake.

Tests should cover the helper on its own. It should return the "mensaje" text for a JSON body and the generic text for plain text, for a body without the key, and for a null response. A test should also check that the button is re-enabled after a failed add.